When a save-data upload attempt starts with no login token and the login still leaves no token, the upload manager just stops. It never tells its listeners. Anything waiting on the upload-finished notification, such as a progress spinner or a follow-up step, hangs with no result for that attempt. That failure should be reported as an unsuccessful upload, the same way any other failing step is reported. The building-data code also has to keep compiling now that the name it uses is ambiguous.

Right now OnAccountLoginResult checks LoginManager.Inst.Token. If it is empty, the method returns silently, and its doc comment says as much. The UploadFinish event is documented as firing once per attempt, true on success and false at the first failing step. A missing token is the one exception besides a wrongly typed response. That exception leaves callers with no callback. A failed login is plainly a failing step, so I'll raise UploadFinish(false) before returning, using the same null-check-then-invoke pattern the event likely uses elsewhere. I considered retrying the login or throwing. Either would change the flow more than needed, and listeners already handle false. I'll update both doc comments so the no-token case reads as a false result, and leave the wrong-type-response case as the only one without a callback.

Separately, the upload of buildings now needs BuildingData spelled as OBRERIX.CW.SharedLibrary.BuildingData, both for the list and for each element. Plain BuildingData is probably ambiguous with another type now, and the load side iterates over the same fully qualified type. A test should pin down that an empty token after login raises UploadFinish exactly once with false and sends no upload commands. It should also check that the building list still carries Id, Level and IsOpen from each non-null node.